In the report print form, both print buttons (the default print and the "print to another printer" button) only handle our own iKsorisException. Any other error during printing goes unhandled, so the user gets an unhandled exception dialog or a crash instead of a friendly "Błąd podczas wydruku" message. Such errors also never reach our log.

Today the print click handler, and btnDrukujInna_Click next to it, wrap the printing in a try with one catch for iKsorisException, which calls Show(this) and log(). Anything else thrown while printing escapes the WinForms event handler and ends up as an unhandled exception. That could be a printer driver error, a missing printer, or a null in the report data. I'd rather not try to guess every concrete exception type. A general catch of Exception after the existing specific catch handles it all.

I'll wrap the caught exception in a new iKsorisException titled "Błąd podczas wydruku", put ex.Message in the text, and pass ex as the inner exception. That way the user sees the same dialog style, and log() keeps the original stack trace. The specific catch must stay first so our own exceptions keep their own messages. A test should confirm that a plain exception thrown during printing shows the wrapped message and is logged, in both handlers.